Calling Timer.Reset() restarts the elapsed clock, but the very next frame reports a negative Timer.deltaTime. The previous frame's end time is still measured against the old start time. Any code that reads deltaTime right after a reset gets a bogus value. After a reset, the first frame's delta should be a small, sensible non-negative interval.

In the per-frame update, the timer computes seconds elapsed since startTime. It sets _deltaTime to that value minus lastFrameEnd, then stores the new value in lastFrameEnd. Reset() only moves startTime to DateTime.Now and leaves lastFrameEnd alone. The next frame's elapsed value is therefore near zero, while lastFrameEnd still holds the old, larger offset, so the delta comes out negative. The existing comment admits this. The fix is to zero lastFrameEnd inside Reset(), so both values are measured from the same origin. After that, the comment's warning no longer applies and can be cut back to the note about wall-clock time.

Clamping the delta at zero in the update would hide the symptom, but it would still report a wrong first frame. Resetting the baseline is the direct fix. Since deltaTime is wall-clock time, the first frame after a reset will cover the interval since Reset() was called, not the time since the last frame. The engine job test should call Timer.Reset(), run one frame, and assert that deltaTime lands in a small non-negative range.